A caller that makes several numbers in a loop passes GenerateNumber (and GenerateNumberBulk) a counter of how many numbers it has already made. Today that counter is added on top of the block's stored counter, which has already advanced for those numbers, so the loop skips values: gaps appear in the sequence and in NGEN_NUMBER_DETAILS, and ranges run out early. A looping caller should get consecutive numbers. GetNextAutoNumber's preview should show exactly what the next GenerateNumber with the same counter value produces. The public method signatures should stay the same.

Right now GenerateNumber and GenerateNumberBulk hand iCounter to Generate. Generate passes it to MakeNumber for the first number only, clamped with Math.Max(iCounter, 0); the later numbers in the bulk loop get 0. MakeNumber passes it on to NextValue. There it is added to the counter's next value: lNumber = lNext + Math.Max(iCounter, 0). lNext is NEXT_NO from the template detail, or from a NGEN_AUTO_COUNTERS row, floored at START_NO. After a number is built, MakeNumber queues lNumber + 1 as the block's new counter, so the stored counter always moves past the number just handed out. GetNextAutoNumber calls NextValue with the same iCounter and documents the result as the value "with iCounter added".

That is the cause. A looping caller passes iCounter as the count of numbers it has already made in this run. Each of those earlier calls committed its own transaction and already advanced the stored counter, so adding iCounter again counts them twice. The numbers come out non-consecutive and the skipped values are never recorded. Because END_NO is checked against lNumber, the offset can also raise the "no numbers left" error while real numbers remain in the range. The bulk path only avoided this for numbers after the first, and that is why it needed the special case.

The code suggests some other fixes. I could keep the offset and stop the counter advancing for looping calls, but then each call's committed state would depend on what the caller says, which is fragile. I could keep the first-number-only offset, but that still shifts the first number. The stored counter is the single source of truth, so the simplest correct fix is to stop adding iCounter anywhere. The public methods keep their iCounter parameter so existing callers still compile. Generate, MakeNumber and NextValue lose it, and NextValue sets lNumber to lNext. The bulk loop then calls MakeNumber the same way for every number. I also need to update the doc comments: GenerateNumber should explain what iCounter means and why it no longer shifts anything, and GetNextAutoNumber should describe the preview as what the next GenerateNumber with the same iCounter gets. NextValue's summary should no longer mention adding iCounter.

Edge cases: a negative iCounter used to be clamped, and now it simply has no effect, which is consistent. The END_NO check now compares the true next number, so a range is usable right up to its end. Pre-defined-value blocks index off the same number, so they also stop skipping entries. Counters keyed by order, transmittal type or dependent block values behave as before, minus the offset. The preview still runs without a transaction, and nothing is consumed.

Other places need checking. Callers of GenerateNumber and GenerateNumberBulk probably still compute and pass iCounter; that is harmless now, but I should look at whether any caller relied on the offset to jump ahead on purpose. The wrapper that loops and increments its own counter, NumberGen.Generate with its ref iNumCounter, should now get back consecutive values.

The tests should pin this down. One test calls the looping wrapper three times after a first number. It should get 0002-ABC, 0003-ABC and 0004-ABC, the wrapper's counter should end at 3, and NGEN_NUMBER_DETAILS should hold all four numbers with no gap. The preview test should replace the "0003 with counter 1" expectation: NextAuto with counter 1 returns 0002, and a following Generate with iCounter 1 returns 0002-ABC, so the preview and the real number match.